Steam leaderboard calls in SteamPlatform2 do not report failure. PostScore says it succeeded even when the upload fails or times out, and it never answers at all if the leaderboard can't be found. GetLeaderboardEntries also leaves its caller waiting when the handle lookup fails. Callers need a reliable answer every time, so the leaderboard UI can show an error instead of hanging or misreporting.

Right now, when GetLeaderboardHandle hands back null, PostScore and GetLeaderboardEntries both log an error and return without ever calling the callback. A comment warns callers not to wait for it, but the UI does wait. In the upload path the call-result lambda always passes true, even though it has result.m_bSuccess and ioError available and only writes them to the log. I'll make every path call the callback exactly once. On a null handle, PostScore passes false and GetLeaderboardEntries passes null, which LeaderboardUI already treats as an error. After an upload it passes !ioError && m_bSuccess == 1. This also covers the 2.0f timeout, as long as the timeout surfaces as ioError, which the test is meant to confirm. A separate error path for timeouts would just add a second code path.

In LeaderboardUI, the null-entries branch sets ErrorText.enabled, but the GameObject may be inactive. I'll activate it as well so the message actually shows. On the testing side, reloading with HostHoldCallResults set should leave ErrorText active and enabled after about 2.5 seconds. The existing two-second no-answer test should also post through SteamPlatform2.PostScore, wait for both OnLeaderBoardFound logs, and assert that posted becomes false.